The data log instruction (DLOG) can be placed in a ladder program, but opening its settings from the dialog dispatcher does nothing. Neither the plain instruction path nor the path that carries communication or option data knows about it, so no dialog appears and the caller falls through to its "not shown" handling. Users need to be able to open and edit a DLOG instruction's operands and options like any other advanced instruction.

The dispatcher switches on CursorTypes. The first switch already handles cases such as FRQRF and EI/DI. A second switch, for instructions that carry a string array of communication data, handles PWM, RAMP and PIDST through partial methods declared beside that switch. DLOG is in neither switch, so `shown` stays false. A new DLOGDialog class now exists to load the instruction's operands and option settings, so the dispatcher needs a way to reach it. I'll add one partial declaration, OpenDLOG, with the same signature as OpenPIDST: a ref string[] communicationData. The DLOG option settings fit that shape. That gives one entry point for both switches instead of two overloads.

In the second switch I pass communicationData straight through. In the first switch there is no option data, so I pass a local null array by ref. That means the implementation has to cope with a null options array, probably by falling back to defaults, and this needs checking. Because OpenDLOG is a partial method, builds that don't include the implementation compile the calls away and the existing not-shown fallback still runs. Other dialogs are being updated for an extra HelperFunctions parameter (passing null), which is probably needed by the DLOG dialog. Tests should confirm that DLOG opens through both switches, with `shown` set, and that a null options array neither throws nor corrupts the placed settings.